The main window's toolbar help button never gets an actual control. Its placeholder view stays empty, so there is nothing for users to click for help. The window should create a rounded help button itself at startup and have it fill that placeholder.

In the main window's setup, the handlers for miniaturize, deminiaturize and the "KeyDownEvent" notification are hooked up. After that, a final resize goes through the normal window frame path. The toolbar has a placeholder view, _viewBtnHelp, but nothing ever puts a button inside it. BtnHelp is probably only declared, so it stays null and the placeholder shows nothing. I plan to build a RoundedButton in code and add it to the placeholder with AddSubviewFillXY from the UIKitLikeExtensions namespace, which means adding a using for that namespace. Filling the placeholder lets the button follow whatever frame the placeholder gets, so no constraints are needed here.

I create the button before the final resize so it is already laid out when the frame changes. Other code that reads BtnHelp, such as click bindings or styling, still needs a check to confirm it runs after this point and does not assume the button comes from the nib. A test should confirm that BtnHelp is non-null and is a subview of _viewBtnHelp after the window loads.